Tapping "Retrieve Competition" wipes every locally entered score before the server has even answered. If JalvaRia rejects the token, has no active competition, or the request times out, the user loses scores and gets nothing back. Scores should be cleared only once a valid competition has been received and is about to be saved. Timeouts should also show the connection alert properly.

Right now RetrieveCompetition_Click calls App.Database.ClearScores() right after GetMainData(), before the HTTP request. All the early exits then leave the database empty: the NotImplemented "no active competition" branch, the forbidden-token path, and the timeout catch. I'll move the clear to the point where the response body starts with "<COMPETITION" and has been parsed, just before SaveXML. A non-competition response then leaves existing scores alone. The timeout handling is also off. The code blocks on GetAsync(...).Result and catches System.TimeoutException, but HttpClient signals its 5-second Timeout with a TaskCanceledException. Through .Result that exception would probably also arrive wrapped in an AggregateException, so the alert likely never appears.

I'm making the handler async void and awaiting GetAsync and ReadAsStringAsync. That keeps the UI thread free and lets the real exception come through unwrapped, so the catch can be TaskCanceledException. async void fits here because it's an event handler. The other DisplayAlert calls stay fire-and-forget, which is worth a later look. The test for the forbidden path should save a score first, run the request, check that the Forbidden alert appears and App.Token is cleared, and then assert that GetScores() is still not empty.